The Cloud Account screen labels the firm's opening copy wrongly. A linked firm with no opening checkpoint shows as ready. A clean upload reads as ready to finish, and refused or failed commands read as waiting for the cloud. The stages should name what is really happening. Then the account card can show "Setting up" or "Action needed" correctly.

In CloudOnboardingService the status method returns Active early when the firm is live. When the cutover has no Window it returns Ready. Otherwise it loads the checkpoint's commands once and counts them in memory. It picks ReadyToFinish when needsAttention is zero and WaitingForCloud otherwise. Those names don't fit the facts. With no window, nothing has started. With zero failures, commands are still going up. Any refused or failed command needs the user. CloudAccountView now checks for Uploading or NeedsAttention to raise the Opening lead, and on that lead shows "Action needed" only for NeedsAttention. So the service has to return those values: NotStarted, Uploading and NeedsAttention. I don't want to derive the stage from the pending counts instead. The existing comment says the stage depends only on the failed or rejected count, and Waiting counts Pending and Sending separately.

The counts and SnapshotId stay as they are. Tests should cover four cases: no window gives NotStarted with zero counts, a mix of pending and applied commands with no failures gives Uploading, a single rejected command gives NeedsAttention, and an active firm still gives Active.